The More Tools page (FrmMoreTools) offers only the bid helper. Users also need to open the keyword grouping tool (关键词分组, WordGroup.exe) and the stock docking tool (库存对接, AGStockDocking.exe) from this page, signed in the same way, rather than finding and starting them by hand. Separately, the bid helper's version-check and service addresses are fixed in the code, so it cannot be pointed at another deployment without a rebuild. Operators should be able to set these through the AnGSmbVersionUrl and AnGSmbHost application settings, with a local default when the settings are absent.

FrmMoreTools has one tool tile today, the `bidHelper` ImgButton. Its `bidHelper_ControlSelected` handler builds a `MoreToolAnGSmb` around `pnlAnGSmb` and runs it. `AppName` is "AnGSmb.exe", the install path comes from `GetAppConfigURLFromLocalfile()`, and both `AppDownLoadUrl` and `Host` are literal vendor addresses. Nothing else on the form launches a tool, so keyword grouping and stock docking have no entry point here.

The tiles are easy to add because the designer section already shows the pattern. I declare two more `Controls.ImgButton` fields, `wordGroup` and `stockDocking`, and create them next to `bidHelper` in InitializeComponent. I give them the same look: transparent background, a ControlSize and Size of 113 by 97, and centred MainText set to "关键词分组" and "库存对接". I place them at (170, 36) and (300, 36) with TabIndex 6 and 7 so they sit in one row, and add them to the form's Controls after `bidHelper`. Each tile's ControlSelected event is wired to its own handler, `wordGroup_ControlSelected` and `stockDocking_ControlSelected`. Those handlers still need writing, or checking if they already exist. They should start WordGroup.exe and AGStockDocking.exe and sign in through wordgroup.ld and stockdocking.ld. Whether `MoreToolAnGSmb` or a sibling launcher can be reused for that still needs a look; I would rather not copy its logic.

I could move the tiles out of the designer and build them in a loop, but the rest of the form is designer-style code, and keeping to that style keeps the form editable the same way. `bidHelper` also sets `ThisControlSelected = false`. I don't set it on the new tiles and rely on the default, which is probably false; that should be confirmed against ImgButton. The coordinates also assume `bidHelper` sits to the left of x=170, and I will check that on screen.

For the bid helper, I read `AnGSmbVersionUrl` and `AnGSmbHost` from `ConfigurationManager.AppSettings` and fall back to local defaults with `??`. A setting a deployment needs to change belongs in configuration. Reading it inline at click time keeps the change small, but ConfigurationManager caches the settings, so edits to the config take effect only once the application is restarted. One subtle case: `??` only catches a missing key. A key that exists with an empty value passes an empty string through to `MoreToolAnGSmb`. I accept that for now, because an empty value is a configuration mistake. The project also needs a reference to System.Configuration if it does not have one yet.

The form is also changing alongside other new UI, including a batch-operation page hosted by MainForm and optimisation-group dialogs for renaming and listing existing items. Those are separate and don't touch this form, so I keep the two tiles and the settings lookup self-contained here.

Tests should pin down the following. Both new tiles exist on FrmMoreTools with the right MainText, size and position, and raising ControlSelected reaches the matching handler. The bid helper uses the configured `AnGSmbVersionUrl` and `AnGSmbHost` when they are present and the local defaults when the keys are missing. If practical, each new handler should be shown to target its own executable and sign-in file rather than AnGSmb.exe.